The equipment suite symbol categories carry event-style names (ApplyWarResult, CityBuilded, FieldBossDefeated) that no longer match the War, City and Field Boss tabs they drive. The default category is also Heal, which has no tab. The category names should read like the tabs, and a suite with no symbol should open on the war tab.

Right now the page calls InitializeTab once for each of ApplyWarResult, CityBuilded and FieldBossDefeated. It then logs value.TargetCategoryType and looks up a toggle through GetCategoryToggle, whose switch maps those three members to WarTab, CityTab and FieldBossTab. The enum is being reworked so each member names its tab directly, so the three old identifiers no longer exist and every reference has to follow. I'm doing a straight rename in both the initialization calls and the switch cases rather than keeping aliases, so each category has only one name.

In the page state, DefaultCategory is Heal. It is the starting category and also the target when a suite has no symbol, but Heal has no case in GetCategoryToggle. I'm pointing the default at the war category so it lands on a real tab. The comment on the field-boss case claims unhandled categories fall back to the war tab, but that case returns FieldBossTab. Whatever follows the switch still needs a look. Other users of the enum, such as serialized data or master tables, probably need checking too. A test should pin down that each category opens its matching tab and that a symbol-less suite starts on the war tab.